When an activation attempt fails, the activation manager's error dialog still uses the old general info form. That form is being retired in favour of the shared info dialog. The failure message should keep appearing with the status text, the log lines, and Retry and Close choices.

Today, when activation fails, the handler creates a General_Info_Form and splits Logstring on vbCrLf into an array. It relabels the buttons "Retry" and "Close" and puts the status text plus the failure explanation in LBL_Question. It then calls ShowOKCancelWithArray with the array, sr.Length - 1, True and False. After that it hides BTN_File and turns BTN_Copy into an auto-sized "Copy to Clipboard" button. The shared InfoForm takes over this role. As I understand it, its ShowOKCancelWithArray takes only three arguments, so the trailing False has to go.

I keep the rest of the block as it is and only swap the form type and the call. The dialog still needs BTN_OK, BTN_Cancel, LBL_Question, BTN_File and BTN_Copy, and I need to confirm InfoForm exposes each of them under those names. I also need to check that dropping the fourth argument matches what False used to do, probably a default. Other callers of the old form probably need the same change. A test should fail an activation on purpose and check the dialog: Retry and Close labels, the log lines listed, the file button hidden, the copy button working.